Several helpers need pick and mesh-point kinds that the selection-type enum in OblaLio does not define today. Among them are vertices, edge endpoints, skeleton parts, regions, mesh faces and vertices, and a face pick distinct from Facet. Code that refers to these kinds cannot be written. The enum needs the missing members, and the existing values must stay unchanged.

The enum currently ends at Loop = 9. Its members carry explicit numeric values, and callers probably rely on them, so I append new members from 10 upward and leave every existing value alone. The list covers None, EdgePt0 and EdgePt1, TriPt, the region variants, MeshFace, MeshVertex, EdgeCollection, Vertex, Edge, the two edge vertices and the skeleton vertex and edge. Face gets 26 and a short doc comment saying it is distinct from Facet, because the 149 MeshPointHelper switches on both. If Face aliased Facet, that switch would hit duplicate case labels.

AreaMeshPoint is different: it names the same pick as Area, so I make it an alias rather than a new number. Companion enums get the same kind of alias work, such as ReferenceAxis = None and Standard = Circle. Aliases mean a switch must not list both names. I still need to check each switch over this enum for that. A test should pin the numeric values 10 to 26, confirm AreaMeshPoint equals Area, and confirm Face differs from Facet.